After setup, the player starts with 5000 in CurrencyManager. When money is added, the running balance is then dropped. Adding 320 leaves 320 instead of 5320. Money should build on the saved amount, and spending more than the player has should be refused, so purchases and rewards keep the player's real total.

Right now CurrencyManager.Start has an empty body, so CurrentMoney is never filled in from the saved value when the manager starts. The services test shows it: after ToSetUp, Currency.CurrentMoney is 5000, but AddMoney 320 writes 320 to the MoneyAvailable pref, not 5320. The instance balance probably starts from zero instead of the saved amount. I plan to load the saved money in Start through SaveAndLoadSystem.LoadMoney, so every add or lose works from the saved balance. I could also patch AddMoney to read the pref each time, but loading once at startup keeps a single source of truth.

The test must pin down several things. After adding 320, the MoneyAvailable pref reads "5320". A LoseMoney of 5400, which is more than the balance, leaves CurrentMoney unchanged at 5320. The existing CheckInitialCurrency path, which starts from a pref set to 100, should still behave as before.